When a contact with an invalid mail address and an overlong phone number is opened and saved, there is no test confirming both problems are reported, that saving still goes through, and that an empty actions journal gets started with today's date.

The contact form tests cover other paths, but none checks this mixed case: a contact whose mail is "marc@@bora" and whose tel1 is far too long, attached to société 2. As I understand the form, opening it starts the actions text box with today's date in dd/MM/yyyy when the société has no journal. Saving should then raise one dialog per problem, "Mail incorrect: ..." and "Telephone trop long: ...". Those warnings should not block the save.

I want a single Fact that seeds the contact through LibSQL_YODA.CreateContact and opens it with DialogCloser so the modal dialogs do not hang. It checks the text box prefix, clicks buttonEnregistrer, and asserts both messages appear in closer.Closed. After the form closes, it confirms the mail is still stored unchanged in t_contacts and that t_actions now has a texte for société 2 beginning with today's date. Using the date prefix instead of the full text keeps the test stable. There is a small risk if it runs across midnight.